Clean up redundant code in the guided tour builder and the goal picker. Both carry leftovers that make them harder to read. There are casts to types the values already have, an unused local that holds the hardware info, and a temporary list variable that is only returned. This should be a pure readability pass across the UI code. The tour's steps, order, text, and goal selection must behave exactly as they do today.

BuildSteps sets a local h to Core.Hw and never uses it. It then builds the list into a variable s only to return it, so I can return the list expression directly and drop both locals. The Extra lambdas cast WelcomeScan() and GoalPicker() to UIElement. That cast is probably redundant because those methods already return UIElement or a subtype, and the delegate's return type absorbs it. Before removing the cast I need to check the declared return types of both methods and the type of Extra. In the goal picker, options[i][0] and options[0][0] are cast to string. If options is declared with string elements, the cast does nothing. But if it were object[], removing the cast would turn == into a reference comparison and silently break the selection check. So I have to confirm the declaration of options first. That is the real risk in this cleanup.

The same kind of noise shows up in other files, and those change alongside this one. There are ternaries that no longer need a UIElement cast, a double cast on a Max that already yields double, a foreach-variable copy that modern C# closure semantics make unnecessary, and a needless copy of a method parameter. Nothing here should change behaviour. A check should confirm that the tour still shows the welcome scan and goal picker at the first and last steps. It should also confirm that the preselected goal falls back to the first option when it is not offered, and that the matching card is highlighted.